The add-in only discovers [Plugin(n)] classes inside its own assembly, so plugins can't be shipped as separate part assemblies (garriTra.*.dll) placed beside it. Those should be picked up too and ordered together with the built-in plugins by index. A part that fails to load must not break the add-in's startup.

Today GetPluginTypes runs LoadableTypes over typeof(ThisAddin).Assembly alone, keeps types whose PluginAttributeOf is non-null, and orders them by attribute Index. Anything compiled into another assembly is invisible, so plugins can't be split into separately deployable parts. I'll keep the filter-and-order pipeline as is and widen only the source: a small iterator that yields the add-in's own assembly first and then every garriTra.*.dll in the folder of addin.Location, loaded with Assembly.LoadFrom, feeding SelectMany(LoadableTypes). Ordering stays global across all assemblies, so indices must be unique across parts, or tie order will depend on file enumeration.

The add-in's own DLL probably matches the garriTra.* pattern itself, so I skip a loaded assembly equal to the add-in to avoid double registration. A bad file (not .NET, wrong bitness) throws from LoadFrom; I swallow it and move on, since one broken part shouldn't take down the ribbon. The try can't contain the yield, hence loading into a local first. Tests should cover: a part's plugin appears in index order among the built-ins, the add-in's own plugins are not duplicated, and a corrupt garriTra.*.dll is ignored.